The job tests can only start the stub WAB server in one fixed form: same API version, same seed data. The login tests planned for issue 8 cannot be written. These include auto log-out after a short company interval and refusal of a server with a lower API version. The tests should also drive the device program the way it really runs, as its own process taking typed commands and printing screens, not in-process. A server or device that fails to start or dies should fail the test with a clear message, not hang or carry on silently.

Today `Server` copies the seed files from stubs/WabServer/data into a temp folder and starts WabServer.dll with only `--urls` and `--data`. It then reads standard output line by line until it sees "Now listening on". That loop also ends on null, so a server that crashes at startup lets the constructor return as if all were well. A server that neither prints nor exits blocks the test forever. `JobTest` builds a `DeviceHost.Device` in the test process and calls `Start` and `Run` on it directly. `Dispose` uses its `DataDir`.

The login tests I need want two things this cannot give. First, a server run with different command-line options, such as `--apiVersion 62` for the version-mismatch case. Second, seed data changed before the server reads it, such as the company's AutoLogoutInterval cut to one minute. So `Server` takes an extra options string that goes on the end of its command line. It also takes an optional callback that gets the data folder after the copy and before the process starts. A callback is simpler than more constructor knobs, since each test can rewrite whatever file it needs. `JobTest` passes both through its own constructor, so a test class picks them in its base call.

For startup, I drop the synchronous read. I hook `OutputDataReceived` to set a `ManualResetEventSlim` when the listening line appears, begin the async reads on both streams, and assert that the event is set within 30 seconds with "WabServer did not start". That turns both the crash case and the silent case into a clear failure. Mixing a synchronous `ReadLine` with a later `BeginOutputReadLine` on the same stream was awkward anyway.

The device moves to its own process, started from stubs/DeviceHost/bin/Debug/net10.0/DeviceHost.dll with `--data` and an `--end` marker. I write each command to its standard input. I read its output up to the marker line, dropping lines that start with "> ", which are probably the echoed commands, so `Screen` holds only what the device shows. If output ends before the marker, the test fails with "DeviceHost ended:" and whatever it printed. `Dispose` sends "quit", waits up to 10 seconds, kills the process tree if it is still running, then disposes the server and deletes the device data folder. Running the device out of process probably keeps it closer to how it really runs. It should also keep state in one test's device from leaking into the next. I still need to check that DeviceHost accepts these arguments and prints the marker after every screen, the first one included.

The login helper changes with the device's command syntax. Fields are typed by number, 2 and 3, not by label. Enter in the password field logs in, so there is no separate "tap Login". I need to confirm in DeviceHost that the login and server pages number their fields this way. The "error:" check in `Run` stays as it is.

The tests to pin down are in the new login test file. They cover logging in to the menu for each user's warehouse and permissions, the server's message on a wrong password, and taking over a login held by another device. They also cover the version page, log out ending the login on the server, and auto log-out after a pause longer than a one-minute interval, using the seed callback. Last is the version-mismatch confirm against a server started with `--apiVersion 62`, using the options string.